Many of the Invoke-style cmdlets in the NSX Policy module, including Invoke-PatchBridgeFirewallPolicy, declare their verb through the wrong PowerShell verb class. This should be corrected everywhere so the module builds and exports these cmdlets under their expected Invoke-* names.

The Cmdlet attribute on InvokePatchBridgeFirewallPolicy takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, and VerbsCommon has no Invoke member, so this attribute probably does not compile. The same pattern repeats across many generated-style cmdlet classes in the Infra, GlobalInfra and top-level Policy namespaces. I could write the literal string "Invoke", which yields the same cmdlet name. Using VerbsLifecycle.Invoke keeps the typed-constant style the rest of the attribute already follows and puts the verb in the group PowerShell uses for approved verbs.

The fix is only the verb source. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are, so the exported name remains Invoke-PatchBridgeFirewallPolicy. Every other file that uses VerbsCommon.Invoke needs the same edit, so I will search the whole project rather than trust the files I have touched so far. A test should check that the module loads, that Invoke-PatchBridgeFirewallPolicy and its siblings are exported under those exact names, and that -WhatIf and -Confirm still behave as before.